When an appointment that is currently selected gets changed in the storage, the selection does not tell its listeners. Anything that redraws or updates from the selection keeps showing stale appointment state. Selected appointments that change should raise the selection's change notification.

The selection class keeps `selectedAppointments` and can already answer `IsAppointmentSelected`. It raises `Changed` when the selection itself is altered, for example through `SelectSingleAppointment`. It has no way to react when the storage reports that appointments changed, so listeners bound to the selection never hear about edits to the appointments they display. I want a method that takes the changed `AppointmentBaseCollection`. If any member of it is selected, it raises `Changed` once and stops. Raising for every change would be simpler, but it would fire on edits that have nothing to do with the selection.

There are a few edge cases. An empty collection or one with no selected items should raise nothing. Several selected items in one batch should still raise only once. A null `Changed` must be tolerated. The storage's appointments-changed handler probably needs to call this method, and that wiring still needs a look. A test should check two things: `Changed` fires exactly once when a batch contains two selected appointments, and it does not fire when the batch holds only unselected ones.